After a project note is edited successfully in the analytics view, the stored note is never updated to the saved text. A later failed edit then reverts the text to the stale original rather than to the last saved value. The stored note should follow whatever the server accepted.

Right now the save method calls EditProjectNoteAsync on whichever of project_stage_by_month_logic or project_by_gip_logic is set. It wraps the call in ClientExceptionHandler.HandleMethodExceptions, and on failure task_after_catch resets Note to ElementNote.Note. On success nothing touches ElementNote, and the existing comment says so outright. The cause is that ElementNote only ever holds the note as it was first loaded, so each later rollback restores text older than what was last saved. I plan to replace ElementNote after both branches with a new CommonProjectNote that copies Id, IdProject, IdUser and DateTime and takes the current Note. I am not setting ElementNote.Note, probably because the type only allows constructing new instances; that still needs a check.

This works on both paths. After a failure, Note is already back to the stored text, so rebuilding ElementNote changes nothing. If neither logic object is set, ElementNote is still rebuilt with the current Note even though nothing was sent to the server. I will confirm whether that case can actually happen. Whoever binds to ElementNote may need to raise a change notification. A test should do a successful edit, then a failed edit, and check that Note reverts to the text from the first edit.